The settings code under Launcher.src.components.setting is hard to read. It is full of explicit casts that do nothing, such as (double) on an int assigned to a slider, (object) on registry values and (ReduxAction) on dispatched actions. It uses opaque names like num1 and num2, negated equality tests like !(layout == "full"), an unwieldy tag-as-string pattern, and using directives that nothing needs. I want the position settings code, and the neighbouring settings components, tidied so intent is obvious. Behaviour must stay exactly the same: the same registry keys and values, the same slider positions, and the same store dispatches.

The position component loads "top" and "left" from the SOFTWARE\xslauncher key under LocalMachine. It converts them with Convert.ToInt32 into num1 and num2 and assigns them to TopSlider and LeftSlider with a (double) cast. A missing value becomes 0, and isLoaded is set last so the initial assignment doesn't write back. The reset method reads the layout from App.Store. For "full" it centres using width/2 − 700 and height/2 − 470. For "bottom" it uses width/2 − 719 and pins TopSlider to its Maximum. For anything else it returns. The value-changed handler writes "left" or "top" to the registry based on the slider's Tag. It then always dispatches ChangePosition with both values.

None of this is wrong. It is just noisy. The int-to-double casts are implicit conversions the compiler does anyway. The (object) casts before SetValue box implicitly. The (ReduxAction) cast on the dispatch is probably redundant if ChangePosition already returns a type Dispatch accepts; I still need to check that signature before dropping it. The Tag handling declares a temp object and a string, then tests both, where a single "is string tag" pattern says the same thing. Renaming num1/num2 to top/left and rewriting !(x == y) as x != y keeps the semantics exactly.

I considered restructuring the layout branches into a switch or a positive if/else. I'm keeping the existing shape, early return included, so the edit stays a pure readability pass. That way a reviewer can verify equivalence line by line. The "using Redux" and "using Redux.action" directives appear unused once the ReduxAction cast goes. I'll remove them, but I'll let the compiler confirm that nothing else in the file leans on them.

The same cleanup applies to the sibling settings files. In the popup settings I'll rename obj1–obj4 to banner/image/href/always. I'll drop the bool? temporaries, the new bool?(true) wrappers and the (object) casts on SetValue. In the theme settings I'll remove the AADisplay and AAMessageBox aliases in favour of System.Windows.Forms.Cursor. I'll also rename the misleading "position" registry variable and drop a redundant ToString on a string key. In the custom-game code, "j" becomes "custom". Each of these carries the same constraint: identical registry names, identical values and identical dispatch order.

Edge cases to watch are the ones hidden in casts. Convert.ToInt32 on a double rounds rather than truncates, and that stays unchanged because I only remove the outer (double). The (int) casts on slider values before writing and dispatching must stay, because they truncate. A test should check that loading with absent registry values yields 0 on both sliders. It should check that reset under "full" and "bottom" produces the same slider values as before for a fixed work area. Finally, it should check that changing a slider tagged "Left" or "Top" writes the integer to the right registry name and dispatches ChangePosition with (top, left) in that order.